When a sticky note or mail item with attachments is exported to HTML, one bad attachment spoils the whole export. An attachment whose file name has characters that are not allowed in a Windows file name can fail to write, and that stops the remaining attachments from being saved. Yet the item is still reported as exported successfully, and the failure is not logged. I want each attachment tried on its own, problem names cleaned up so they can still be saved, failures logged, and the item marked as not successful when any attachment could not be saved.

Right now `SaveAllAttachmentsToDestFolder` goes through `p_Params.objGenericMsgItem.Attachments` inside one try block that sits in a retry loop. It builds each target path by adding `a.FileName` (or `a.FileName + a.Extension`) to `emlParentFolder`, then runs the whole path through `RemoveInvalidCharsFromFilePath`. If one attachment throws, control jumps to the outer catch and the loop over attachments is left, so every attachment after the bad one is skipped. On top of that, the caller ignores the return value and sets `breturn = true` as soon as the HTML file is copied. So a partial export is reported as a success, and that outer catch writes nothing to the log.

The likely cause of many failures is the attachment name itself. Path-level cleaning probably keeps separators such as backslashes, so a name holding those characters, or others that are only bad inside a name, passes through. I will also clean the name part with `RemoveInvalidCharsFromFileName` before joining it to the folder, and keep the path-level pass afterwards. I still need to confirm that `RemoveInvalidCharsFromFileName` exists in this class and does what its name says.

For isolation, I will put a try/catch around the body of each loop pass so one bad attachment is logged and the loop moves on. I won't widen the outer retry loop, because retrying the whole set would rewrite attachments that already worked and would still fail the same way on a bad name. There is one exception to per-attachment handling: the "There is not enough space on the disk" error must still reach the outer catch, because that is where `raiseEvent()` and the disk-full handling live. So the inner catch rethrows when it sees that message and sets `attachmentFailed` otherwise. After the loop, `returnflag` becomes `!attachmentFailed`. I will also make the outer catch log the exception and stack trace through `Message.ObjLogger`, so failures there are no longer silent.

In the caller, I will keep the result as `attachmentsSaved` and use it for `breturn` once the HTML copy works. The HTML file is still written when attachments fail, so the user keeps what could be saved, but the item as a whole is reported as not successful. I should check how callers react to a false `breturn`, in case that triggers a retry or a cleanup that removes the HTML.

A test should export an item with three attachments where the middle one has a name with characters that are not allowed, such as a colon or question mark. It should check that all three files are written with cleaned names. A second case should force one attachment write to fail for a reason other than disk space. It should check that the other attachments are still saved, that an error is logged, and that the method returns false. A third case should check that a disk-full error still goes through the raise-event path.